On the profile photo screen, several things go wrong. If the operation in the try block throws, the loading indicator stays on and the user gets no message. After taking a photo, the camera button stays in its other state. The chosen photo is decoded from wherever EXIF reading left the stream, not from its start. Replaced portrait textures and downloaded or chosen image streams are never released. Failures should show the failure tip, and resources should be freed.

At present the catch around that try block is empty, so the "Loading" state stays true and nothing tells the user anything. I will clear "Loading" there and pop up a TipsScreen with "Tips_Bg_Fail" at layer 1001. In cameraCaptureTask_Completed, nothing puts camareBtn back to Button_Camra. I will set it first thing, so it happens whether the task returns OK or is cancelled.

The stream is rewound before ExifReader runs, but reading the orientation moves it forward again. Draw later decodes chooseImageStream, so it starts mid-file. I will set Position back to 0 after the orientation switch, just before "UseNewPic" is set. I considered rewinding inside Draw instead, but resetting where the stream was moved keeps Draw unaware of EXIF.

For resources, Draw replaces headImage with the render target without disposing the old texture, and it nulls chooseImageStream without closing it. I will dispose both before dropping them. The download handler will wrap e.Result in a using block around Texture2D.FromStream, as other download handlers are doing. Some edge cases still need a look. headImage may be null the first time Draw runs, which would make Dispose throw. It may be a shared content-managed texture. It may be the same render target object being reused, in which case disposing it breaks what was just drawn.

A test should check several things. Forcing the try block to throw should clear "Loading" and show the failure tip. A cancelled camera task should restore the button background. A photo with EXIF rotation should decode correctly. The stream should be disposed after Draw.